In the settings menu, the hook that toggles the settings icon is attached to the wrong transition, and it targets the icon on the wrong tool panel. As a result, the icon's visibility does not follow the selected menu type when the settings view opens. The icon should appear only for menu types past GamePlay, and it should be shown or hidden as the settings transition plays.

Right now the "set1" hook is registered on m_TransitionShowLeft. When it fires, it repositions using m_RMainTool.m_FRowLeftC and sets m_RMainTool.m_FIcon.visible according to whether lastType is greater than SettingMenuType.GamePlay. That is the wrong pair. The settings screen probably plays m_TransitionShowSetting, so a hook on the left transition either never fires here or fires at the wrong moment. The icon it flips also sits on the R main tool, not the settings tool m_SMainTool. I will move the hook to m_TransitionShowSetting and point the visibility at m_SMainTool.m_FIcon.

I am deliberately leaving the CalL1R1Pos call on m_RMainTool.m_FRowLeftC as it is. Whether that should also move to the S tool still needs a look. The local v computed just after uses the same comparison, so the two stay consistent. I should also check that m_TransitionShowSetting really defines a "set1" label. A test should switch between GamePlay and a later menu type and confirm that the S-tool icon is hidden for the first and shown for the second.